The customer-image tests don't really check that deleting a customer image removes its stored image record. The existing check looks in a table and column that don't match where image rows are kept, so it could pass even if the row stayed. Nothing covers an uploaded image being deleted afterwards either. The tests should catch a leftover image row in both cases.

The DeleteCusImage test asserts that Rows("ApplicationImages", "ImageId = 310") is empty. The image rows live in APP_IMAGE, keyed by IMAGE_ID, the same column name the Customers check already uses. So the assertion probably passes whether or not the row is deleted. I'll point it at APP_IMAGE with IMAGE_ID = 310 rather than drop it, because the file-existence and Customers.IMAGE_ID checks don't prove the image table was cleaned up.

That test starts from seeded data, so I also want a round-trip test. It uploads an image for Ann with a valid RelatedFileName (32 hex characters, underscore, then the name), asserts a single APP_IMAGE row, deletes, then asserts the row is gone and Ann's IMAGE_ID is null. I expect the new id to be 312, probably the next one after the seeded images; I still need to confirm that against the fixture. Before reading back, I reassign CALNENIX.StandIn.Database.File to itself so the check reads what UploadCusImage wrote rather than a stale view. Checking Assert.Single first matters: if the upload never stores a row, the later Assert.Empty would pass for the wrong reason.